The plugin loading code still logs through the old FLIB_-prefixed members of FLibErrorLevels, such as FLIB_ERROR_LEVEL_ERROR and FLIB_ERROR_LEVEL_ALERT. The FuncLib logging API now exposes plain severity names like Error, Warning and Information. These call sites need to move to the new levels so the project builds against the current library. The mapping must be deliberate and consistent with the rest of the project, so that each message keeps a sensible severity in the log.

In this plugin management file every failure is logged with an FLIB_-prefixed error level. When the list of available plugin names is built, a failure on a single file is logged at FLIB_ERROR_LEVEL_ERROR and that file is skipped. A failure of the whole enumeration is logged at FLIB_ERROR_LEVEL_ALERT. The assembly-loading path also uses ALERT, both for a ReflectionTypeLoadException (the message plus the joined LoaderExceptions) and for the generic catch that returns false. The cause of the needed update is that FuncLib now exposes levels named Error, Warning and Information. The related plugin files and the action management code are moving to those names at the same time.

The important part is choosing the mapping rather than just renaming. Elsewhere the project maps ALERT to Warning and ERROR or LEVEL_ERROR to Error, so I follow that here. The per-file failure becomes Error and every ALERT becomes Warning. This keeps the log readable, because an alert about a plugin load that falls back or recovers is not an application error. I am not inventing new levels or folding everything into Error, since that would inflate severity compared with the sibling files. The messages, the control flow and the return false stay exactly as they are. The removal of the first-loaded assembly after a type-load failure is also unchanged.

Every remaining FLIB_ reference in the project still needs a look, because a single missed one stops the build. A test should check that a bad plugin file is still skipped while the other names are collected into AvailablePlugins. It should also check that a load failure still returns false, and that entries are written at the expected Warning or Error level.